The side-dish dialog (frmDialogDoplnekJidla) does not handle its side dish properly. The embedded dish control is told it is in an edit or view mode instead of being told it shows a side dish. Its side-dish label and value handling never run. The dialog should load, show and return the side dish correctly.

Right now `SetValue` sets `jidelnicekPokrmControl1.TypDetailu` to `TypDetailuEnum.EDIT`, and the designer setup sets it to `VIEW`. `JidelnicekPokrmControl` branches on `TypDetailu` by kind of item. Its side-dish branch does three things: it sets `lblTyp` to the `Catering_PokrmControl_DruhPokrmu` string, casts the incoming `EditValue` to `DoplnekJidla`, and returns `doplnek` from the getter. Neither EDIT nor VIEW matches that branch, so the dialog's side dish probably never reaches the control or comes back from it.

I am renaming the control's side-dish case from `DoplnekJidla` to `Doplnek`. The dialog should use that value in both places. The order in `SetValue` matters: `TypDetailu` has to be set before `EditValue`, because the setter chooses its cast from the current type. Setting it in the designer too keeps the label correct from the start. I could make the control work out the kind from the runtime type of the value, but the control is built around explicit `TypDetailu` switching, so I am keeping that. The control already checks `doplnek` for null.

Other forms that use the control need a look for stale enum values. One meal form still uses `Buffer` and needs `Jidlo`. A test should open the dialog with a side dish and check three things: the side-dish label text, that `EditValue` returns the same `DoplnekJidla`, and that `chbSoucastJidla` matches `JePovinnaSoucastJidla`.